Every time the share window gets a status update, the tray icon is re-read from the executable and replaces the old one, but the old icon is never released. Over a long session, with many updates, this leaks GDI icon handles. The tray should keep working without piling up handles.

When a status message arrives, the handler updates the tray tooltip. It then assigns `trayIcon.Icon` from `Icon.ExtractAssociatedIcon(Environment.ProcessPath!)`, falling back to the current icon if extraction returns null. Each extraction creates a new `Icon` that wraps a native handle, and the icon it replaces is simply dropped. Handle counts therefore grow with every update until the finalizer runs, if it ever does. The fix is to hold the current icon in a local first, assign the new one, and dispose the old icon only when the tray now points at a different object. When extraction fails, the fallback keeps the same instance, and disposing it would break the icon on display.

I could instead extract the icon once and reuse it, which would avoid repeated extraction altogether. The dispose-on-replace approach keeps the behaviour close to what exists now. It also disposes the old icon after the assignment, so the tray never holds a disposed icon. The null-conditional dispose covers the case where no icon was set before. A test should check that repeated status updates leave the tray with one icon that is still usable. It should also check that a failed extraction does not dispose the icon currently shown.